When a SQL script run through this service has several statements and one of them fails partway, the statements before it stay applied, which leaves the database half-changed. A script should apply completely or not at all, so a failure leaves no partial changes behind.

Right now the method opens the connection if needed, builds one command whose text is the script rewritten by SqlServerToSqliteInterceptor.Rewrite, adds the parameters, and calls ExecuteNonQueryAsync. There is no explicit transaction. With a multi-statement script, each statement probably autocommits on its own, so when a later statement throws, the catch returns a failure while the earlier statements have already been committed. I want one transaction per script. I begin it on the connection, assign it to command.Transaction, and commit only after the execute succeeds. Because it is declared with await using, an exception disposes it without a commit, which should roll it back. I prefer this to wrapping transactions around the whole service or around each caller, because the script is the unit of work and the connection is managed right here.

One thing to check is whether any caller already holds an open transaction on this same connection. SQLite does not allow nested BeginTransaction, so that would break. A test should run a script whose second statement fails and then confirm that the first statement's effect is gone and the result reports failure. A successful multi-statement script should still commit every change.